The three-card scoring method on Genealogy is spelled "Tree" when it means "Three". The same misspelling shows up in the three-card select button's local name in SelectGenealogy. Every caller and test has to repeat the typo, which is confusing to read and to search for. The method and the button variable should say "Three".

Right now Genealogy.GetValueTreeGenealogy scores a three-card hand. It returns the set value, such as 광봉 or 홍단봉, and returns 0 when no set exists. In this file, a 0 result makes SelectGenealogy offer the three pairs instead. The local UIButton for the three-card card is named btnTreeGenealogySelect, and genealogyTreeCard carries the same misspelling. The name is only a spelling slip, so the fix is a straight rename with no change in behaviour. I won't add a forwarding alias under the old name, because that would keep the confusing spelling alive.

Because it is a public static method, every call site has to change in the same pass: EffectGenealogy, GenealogyView, EffectManager, the InGameUserSlot branches, and the tests. Any call site left behind will fail to compile. I'll leave the genealogyTreeCard field alone because it is probably wired up elsewhere, though it still needs a look. The existing tests for 광봉, 홍단봉 and the 0 result should pass unchanged once they call the new name.